The room label properties page reports UpdateDialogData outcomes that don't match the other dialog pages. A re-entrant call reports Success, the wrong data type reports UnknownError, and filling the controls reports Inactive. Other pages use their own names again, so callers cannot tell one outcome from another in a uniform way. All pages should report the same distinct outcomes: no work done, wrong data type, controls filled, and data written back. Separately, checking or clearing a label row in the list should mark the page as changed, but today it does not.

Today UpdateDialogData on this page has four exits. When the re-entrancy flag is up, it returns Success even though it did nothing. When Data is not a RoomLabelProperties, it returns UnknownError. In the load direction it clears the combo list view, refills it and returns Inactive. In the store direction it writes the label prefixes back and returns Updated. Those names give no useful meaning: "Success" for a skipped call and "Inactive" for a real refill are misleading. The material and bar pages each use different spellings for the same four cases, while the room area page uses the same names as this page. I'm aligning all of them on one set: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. Renaming one page alone would leave callers comparing against a mix of names, so every page's returns need to move together. Any caller that switches on the old members needs a look as well.

The list control now lives under the ComboListView namespace, so the using has to follow that move. I also want a ticked or cleared label row to raise the page-changed notification. I'll wire comboListViewControl.ItemChecked to OnDialogPageChanged through a small hook method. Because ItemChecked delivers ItemCheckedEventArgs rather than ChangedEventArgs, I'm widening the handler's parameter to EventArgs. I still need to confirm that base.OnDialogPageChanged accepts that, and that the hook method actually gets called during construction. If it isn't called, the subscription never happens.

One edge case is the check events that fire while AddComboListViewItems refills the list. Those would call OnDialogPageChanged during the load. Whatever the base does then may call back into UpdateDialogData, and the guard makes that call return NoOperation without any effect. A test should cover three things. A wrong data type returns DataTypeInvalid. A load returns DialogUpdated and a store returns DataValidated. Checking a row after the load raises exactly one page-changed notification.